Weapon handling in the host build doesn't match the game. When the player already holds two weapons and walks onto a third, that weapon goes into the slot in hand, but the old weapon isn't left on the ground with its remaining ammo. Dropping is done with G instead. Player bullets also pass through enemies and obstacles without damaging them, so revolver and shotgun fire can't kill anything. The wanted behaviour is that touching a third weapon swaps it for the one in hand and leaves that one lying there with its ammo. The dropped weapon should not be picked straight back up. Bullets should hurt the first enemy or obstacle they meet and then disappear, and Q switching should keep each slot's ammo.

Today the weapon test enters with a revolver at 100 ammo and presses G. With a single weapon, nothing is dropped. It then picks a shotgun into the second slot, fires one volley, and switches with Q, checking 100 and 43. Picking a laser afterwards leaves the slots as revolver and laser, and only the G press produces a lying HSPickupWeaponLaserOne with 30 ammo. So a third pickup takes the hand slot, but nothing the player held is put back on the ground except through G. In the game, walking onto a weapon while holding two is the swap: the one in hand is dropped where the new one lay. The pickup code still needs a look to see exactly where the old weapon vanishes.

I want the touch itself to do the swap. It should spawn the held weapon's lying pickup at the touched pickup's place with the slot's current ammo, and give the dropped pickup a short delay before it can be taken again. Without that delay, the player would be standing on the just-dropped weapon and would swap back on the next frame. G stops being a drop: with two weapons held, pressing it must leave no PickupWeapon in the scene. Reusing the scene's lying revolver is the simplest way to get a second slot without the test's pick helper. I set its PickupWeapon.weaponType to the shotgun and its currentAmmoAmount to 50, then walk onto it.

The edge cases the test should pin are these. With one weapon held, a touch only adds a slot and drops nothing. The dropped shotgun must carry 43 and lie near x 4. Q must still alternate revolver 100 and laser 30. Stepping off and back on within about 0.2 seconds changes nothing. After waiting a second, the same touch swaps again, giving slots revolver and shotgun 43, and the laser lies there with its 30.

Separately, Bullet only sets its velocity and never reacts to a hit. The laser already decides hits by tag: "EnemyLive"/"EnemyLiveBoss" and "Obstacle" on the touched object, and "EnemyCollider"/"ObstacleCollider" on a parent. I'll mirror that in OnTriggerEnter2D. It calls EnemyMainTD.Hit(2, the bullet's z angle) or Obstacle.Hit(2), then despawns the bullet through the "PathLogical" pool. Enemy shots, and anything untagged such as the shooter, are skipped.

For that to work, the host bullet prefabs need a trigger BoxCollider2D. They should also sit on the player's layer 8 so the lasers pass over them as they do over the player. Because bullets now stop on the enemy, the shotgun-pellet and low-ammo tests must destroy Enemy first, or their spawned-bullet counts change.

The new bullet test sets betterAccuracy so each revolver fan spreads ±5°, and only the middle bullet meets the enemy. Each volley must take 2 health: after shot n the enemy is at 10 − 2n, with 2n bullets still spawned. The fifth volley kills it and the score becomes 1. One volley straight up must bring the obstacle to 8. Running both carts, MS and TP, covers both characters.